When focus is in the image viewer or the list view and the user triggers this focus-cycling action, it should simply move to the next field. Instead, after moving to the next field, the rest of the focus handling still runs and can interfere with that move.

The method picks a `firstFocus` target from an else-if chain based on where keyboard focus currently sits. Most branches only assign `firstFocus` (for example to `Tree`). The branch for `ImageView`, an `ImageViewer` ancestor, `List`, or an `IPSxDesigner.ListView` ancestor is different: it runs `RenvaVel.NavigationCommands.NextField.Execute(null)` and assigns nothing. Control then drops out of the chain into whatever follows. That later code probably acts on `firstFocus`, which this branch leaves unset. So it probably either overrides the field navigation that just happened or works with an unset value.

The branch has fully handled the request once NextField runs, so the cleanest fix is to return right after it. That means wrapping the branch in braces so the return belongs to it. Assigning a dummy `firstFocus` would be the wrong fix, since the point is to skip the later focus step entirely. The other branches stay as they are.

A test should check two things. With focus inside the image viewer or the list, the action should end on the next field and focus should not move afterward. With focus elsewhere, such as the operations or properties areas, focus should still go to `Tree` as before.